A circuit exploration outcome has no way to be saved as a durable record together with its conversation. We want each outcome to produce its saved form, holding the setup's configuration and connection review, every fact, exchange, research map and drawing, and the conversation. Callers should also be able to get its canonical bytes as evidence that can be read back, so a conversation can be restored or checked later.

The record type SpecificationCircuitExploration today carries the plan, message, questions, proposal, facts, exchanges and research, with optional Visuals, Origin and Chapter. It has no path to the persisted form, so anything that wants to save or restore it has to assemble the pieces itself. I'll add an internal ToRecord that takes the conversation and builds a SpecificationCircuitRecord stamped with a schema constant, v13, which the record converter reads. The proposal is not stored as the object. I store the workflow spec it creates, serialized to a JsonElement with camel-case naming, because that is the naming the assistant's options use to read the configuration back on restore. A different casing would save fine but fail to restore. The proposal's Review goes in as its own field. Visuals, Origin and Chapter are init properties, so they have to be copied explicitly. Otherwise chapters and drawings would quietly drop from the saved record.

A null proposal must give a null configuration and a null review, with no exception. A public ExportEvidence then wraps ToRecord(...).Export() for callers that want bytes. Tests should check that ExportEvidence output goes through SpecificationCircuitRecord.Read and comes back with the same facts, exchanges, conversation, visuals, origin and chapter, and that the configuration keys are camel case. I still need to confirm the converter accepts exactly this schema string.